When the server can't be reached, a filled-in login is still accepted and the app goes on as user 0. Sign-up is also broken in this case: it leaves the loader on screen and shows no error. Both should fail visibly. Login should show "Incorrect username or password" and store no user. Sign-up should show an error, hide the loader and create no account.

The login controller only refuses a reply that equals "Incorrect" or is longer than 100 characters. When the server is away the reply is empty, so it passes that check and the app carries on as user 0. The existing test only covers the empty form, and that case never reaches the request. The local check also uses && on the two fields, so a form with just one field filled still goes to the server. I'll require both fields, and I'll treat any reply that doesn't parse as an integer id as a refusal. That is stricter than adding an empty-string case, and it also catches error pages and other junk. The sign-up path probably has the same gap: it likely shows the loader and never hides it when the request fails. That controller still needs a look, so that a failure shows an error and turns the loader off.

The sign-up test points SERVER_URL at 127.0.0.1:9 and restores it before any assertion, so a failure there can't leak into later steps. For login, LogIn("ana", "ana123") should give the incorrect-password error and leave USERID unset. For sign-up, I first restore the day field that the test cleared for the date-of-birth check, so the form is valid. Then the screen should carry "ERROR", LoaderUI should not be showing, and the user count should stay at 6.